When an entity takes lethal damage, its health keeps its old value until the object is destroyed. Further hits in that window are treated as normal damage, so damage events and the death handling can fire again on an entity that is already dead. A killed entity should report zero health and ignore any later hits.

Right now `Hurt` returns early only when the entity has the `Blocking` flag. When `_health - amount <= 0`, it calls `Die()` but leaves `_health` unchanged. The comment says `Die` destroys the object after this call, so the entity probably lingers until the end of the frame. Any other attack landing in that window passes the block check, invokes `OnEntityDamaged` again, and reaches `Die()` a second time. Anything that reads health also sees the pre-hit value on a dead entity.

I'll set `_health` to 0 before calling `Die()`, and extend the early return to `_health <= 0`. That makes zero health the single marker of being dead. It also stops a second hit before it raises a damage event, not just before a second `Die()`. Since `OnEntityDamaged` can change `amount`, the lethal check has to stay after that handler, and the assignment goes inside that branch.

A test should deal lethal damage, then call `Hurt` again in the same frame. It should assert that health reads 0, that `Die` runs once, and that the damage event fires once.